When the calculator returns no data, the results grid in this chart control keeps showing its loading spinner indefinitely. Separately, a disposed control keeps reacting to initial-state changes, which risks acting on a dead control and keeping it alive. Both should stop.

The refresh routine clears the grid, awaits _calculator.CalculateValues(_initialState), and returns early if the result is null. That early exit skips whatever later step normally hides the spinner, so the user is left with an endless loading indicator. The fix is to call HideSpinner() before returning in the null branch. Putting it there is more targeted than a try/finally, which would change how the other paths hide the spinner. I should still check that nothing after the await can return before the normal hide.

Dispose currently releases only components before calling base.Dispose. The control subscribes InitialStateManagerOnInitialStateChanged to InitialStateManager.InitialStateChanged, probably in setup code elsewhere, and never unsubscribes. So the manager keeps the control alive and keeps calling back into it after disposal. I'll unsubscribe when disposing is true, guarding against a null _initialState or manager. Tests should check that the spinner is hidden when the calculator returns null, and that raising InitialStateChanged after Dispose no longer calls the handler.